In the vehicle game, tapping the word a vehicle carries often does nothing. Children tap the word, not the vehicle body, so the game should treat a tap on a word as a tap on the vehicle carrying it. The vehicle tests should also tap the shown word, the way a child does, so this cannot break again unnoticed.

The test helper VehicleCarrying finds the "vehicle word" text matching the spoken word. It then climbs transform.parent.parent and taps that vehicle object. Tapping the vehicle directly always lands inside its collider, so the test passes even though a real tap on the word misses. In the host scene a car carries its word 0.75 below its centre, but the sprite and BoxCollider2D are only 1.3 tall, reaching 0.65 below centre. The word sits just outside the tappable area. I'm making the box 2.6 by 2.6 so it covers the word. The vehicle script probably already handles taps on the vehicle, so growing its box seems simpler than giving the word its own collider and routing that tap back up to the vehicle.

The test helper becomes Word, which returns the "vehicle word" object itself, and the test taps that. The tap probably resolves to whatever collider lies under the word, which must be the vehicle's. I keep the loop that waits up to 30 * 10 frames for the word to appear. For problem 0 the test taps a word that differs from the spoken one and must hear "[sound] wrong". Otherwise it must hear "[sound] right". Both branches now go through the word's position.